The teaser minigame in the play room has no screen of its own. While the cat does its tricks, the player sees nothing that says which trick is being asked for or whether the cat managed it. The back button also gives no clean way to leave the round. The teaser round needs its own menu with a target for each of its three tricks. The target of the trick being asked for should light up, and each target should show a hook or a fail once the cat answers. Back should cancel the round and return to play selection. Cancelling must not change the cat's fun or energy.

Today MiniGamePlayTeaser runs its tricks in the world only. When the round starts it calls onCompleted, but it never opens a menu. ActivateTrick picks a random trick and activates it. The answer handler counts answers in tricksDone and successes in tricksSucceeded, and CleanUp deactivates the current trick. None of this reaches the UI. I'll add a UIMiniGamePlayTeaser menu holding an array of UITeaserTrickTarget. On enable, it resets every target. ActivateTrick marks the target at the current tricksDone index. The answer handler calls AnswerTrick with that same index before tricksDone is incremented, so each mark lands on the right target. I could drive the marks from the world trick objects instead, but the minigame already owns the index, so it makes sense for the minigame to push updates to the menu.

The menu opens when the round starts and closes in CleanUp. Back calls Cancel on the minigame and then goes through the base back handling. The test scene setup also needs the menu built, with three targets that each have hook, fail and activeEffect sprites. My test drags the teaser onto the cat, picks the tool, and draws two tricks. It then checks that the first target shows a hook, the second a fail, and the third an active-effect copy. After back, it checks that the play state is Selection, that fun stays 50 and energy stays 100, and that no exceptions were raised.